Video processing fails on FFmpeg builds older than 7.1. The filter strings for fit, fill/cover and blur layouts, and the quick cropdetect probe, pass an option to the scale filter that older builds reject. As a result, those builds can neither render output nor detect black borders. Anamorphic sources still need to come out with square pixels and the correct shape. The goal is for the same filter chains to work on both older and newer FFmpeg releases, so that users are not forced to upgrade FFmpeg just to use the tool.

At present, the layout filter builder makes its `fit` string with a scale filter that fits the target width:height using force_original_aspect_ratio=decrease, force_divisible_by=2 and reset_sar=1. The `fill` string uses increase instead and then crops to the same size. Cover returns fill followed by setsar=1, and blur combines a filled copy with the fitted original. The cropdetect probe also scales to fit 160×160 with reset_sar=1 ahead of showinfo and cropdetect. As far as I know, reset_sar is a scale option that only exists from FFmpeg 7.1, so older builds fail to parse these filter graphs. Both the rendering path and the border probe break on them.

I can't just delete the option, because its job matters. Without it, an anamorphic input with a non-square SAR would be fitted using its storage dimensions, and the displayed aspect would be wrong. The same result works on every version if I put an explicit first step, scale=iw*sar:ih, in front of each chain. That step stretches the width by the sample aspect ratio so pixels become square, and the existing fit or fill scale then works on true display proportions. I'm keeping setsar=1 after cover as it is. Whatever the blur branch does with the overlay output probably still needs a look to make sure the SAR ends up as 1. For the probe, the showinfo sizes that the crop values are divided by will now be in square-pixel space, which is what the ratios should mean anyway.

One edge case is that iw*sar can come out odd or fractional. The following scale already has force_divisible_by=2 for the real output, and the probe keeps its own fit step. A test should check that each mode's filter string no longer contains reset_sar and begins with the square-pixel prefix. Ideally it should also check that an anamorphic sample renders at the expected size on a pre-7.1 FFmpeg.